The shared WithDialogs test helper closes each modal dialog straight from its timer tick. That breaks dialogs that open message boxes of their own, so the users-tab tests keep a private Drive helper instead. WithDialogs should handle such dialogs, so those tests can use the one shared helper.

Today WithDialogs polls Application.OpenForms every 200 ms. For each modal form it has not seen, it calls inspect and then Close inside the Tick handler. When inspect clicks something in the dialog that shows a message box, that box runs its own modal loop. It does so while still inside the Tick handler, and the timer cannot step in to close the box, so the test hangs. The users-tab tests have their own Drive function to get around this, and it duplicates the shared helper.

I will have the tick only record the dialog and BeginInvoke the inspect-and-close work onto the dialog, so it runs from the message loop. The tick then returns at once, and later ticks can find and close nested message boxes. The dialog may already be gone when the queued work runs, for example closed by a button inside inspect. So I check Visible before calling Close. I also shorten the interval to 100 ms. Then the UsersTabTests can use WithDialogs(Of Form) with a counting inspect, or a typed T, and Drive goes away. The tests should show that a dialog opening a message box still finishes, and that each dialog is inspected once.